The input-state object hung off the client data exposes members with opaque names: `bni`, `aez` and `afe`. Code that drives pointer tracking, stores the active element key, or checks the locked element is hard to read and review. These members should be reachable under descriptive names across all consumers, with no change in behaviour.

Today the window-control element reaches its focus/pointer helper through `this.Data.InputData.bni.bmh(...)`. On two event sources (`akg` and `akj`) it writes the active flag into `InputData.aez` and sets `bbv`. The same members are used elsewhere. The input module calls `bmh`, `gaz`, `bme` and `bmi` through `bni`, and stores either an element-info result or the key into `aez`. The central event handler reads `afe.Element` and `afe.IsLocked`, calls `bni.gat` and `bni.bmg`, and resets `aez` to 1. The paint path reads `afe.afu` and `afe.dmq`. The names carry no meaning, so the renaming is the work: `bni` becomes `Timers`, `aez` becomes `Scale` and `afe` becomes `Animation`.

I keep this a pure rename. I don't wrap these members in new accessors, because every call site already uses them directly and new accessors would add indirection without making anything clearer. The nested names like `bmh`, `gaz`, `bbv` and `crn` stay as they are for now. Because the members are public fields on `InputData`, every reference across the project has to move at once or the build breaks. I still need to check the declaring type and any remaining users beyond the ones I know of. A test should confirm that focus and scroll handling, the locked-element forwarding, and the reset of `Scale` to 1 behave exactly as before.